Two tests in SkateTests, the one that checks the name reels give the kari name the ranking request sends and the one that follows it, each open with the same long run of steps. Each points the game at a local server on its own port, starts the menu, picks English, sets a sunny-park score of 500, opens the ranking and waits for name entry. The copies differ only in the port. I want one shared, documented setup so both tests stay in step, and so new name-entry tests can reuse it without pasting the sequence a third time.

Two tests each start a GameServer on their own port, 8133 and 8134, and then repeat the same steps inside the try. They set Scenes.ServerURL to the loopback address and port, call StartMenu, wait up to 20 for the SelectLanguage clip, and tap english. Then they wait for Menu.flgInitUiAll with no Menu.flgMotion, set GameDataManager.scoreSunny to 500, call PickPark("sunnypark"), tap ModeSelect/bmotion/rank and Settle on ClothingShopMenu.SEQ_NAME with a limit of 20. The only difference between the copies is the port. The first copy carries a short comment and the second has none, which shows how they already drift apart.

I'll move the sequence into a static helper in the test class that takes the port and builds the URL from it. Each test keeps starting its own server and keeps its try block, and replaces the sequence with one call. I could also move the GameServer.Start call and the cleanup into the helper. I leave them in the tests because each test owns its server's lifetime in its own try, and because the helper is then only about reaching name entry. The helper gets a summary comment that says what state it leaves the game in. That replaces the inline comment that only one copy had.

The port has to come in as a parameter, not a constant. The two tests use different ports, probably so their servers don't clash, and the URL has to match the server each test starts. Nothing else should change: the waits, the limits, the score and the park stay exactly as they are, so the tests behave as they do now.

No new test is needed. Both existing tests should pass unchanged, and that shows the helper reaches SEQ_NAME as the inline code did. The first test then drives the reels with up0 presses, and the second taps down0 and ok and waits for flgRankInfo to reach 0. Those assertions already check that name entry is reached correctly.